When the stage list panel opens from CopyView, and not from the copy list window, its depth is still taken from the CopyMainView panel. That can draw it beneath the window that holds it. It should always render one layer above whichever window is hosting it.

Right now the open path queues OpenViewHelper through vp_Timer. It then sets CopydetailViews.depth to the CopyMainView UIPanel depth plus one, and after that calls UpdateFunc. This assumes CopyMainView is always the host. When the stage list is reached from CopyView, CopyMainView may be closed, or its panel depth may not match the window on screen. In that case the stage list can end up under CopyView, or sorted at some unrelated layer.

I'll pick the host at open time. If Singleton<CopyMainView>.Instance.IsOpened is true, the host is CopyMainView's gameObject. Otherwise it is CopyView's gameObject. The depth becomes that host's UIPanel depth plus one. I'm not hard-coding a second depth constant, because window depths can shift. Reading the live panel keeps the relation right.

One edge case still needs a look: if both windows are open, CopyMainView wins. A test should open the stage list from each window and check that its depth is one more than that window's panel depth. It should also confirm that CopyView has a UIPanel on its root object, because the code assumes it does.